A mosaic opened by a name without the .pmi extension comes up empty, even though the constructor has already worked out the .pmi path. It should load from that path. Also, reading the world file should not fail when the file is read-only.

In the constructor, the mosaic name is normalised to a .pmi path and kept in the field this.mosaicname. The length check then calls GetStreamLength with the bare parameter mosaicname, which shadows the field. So a caller who passes some other extension measures the wrong file. That file is probably missing or empty, the length comes back as zero or less, and the early return leaves the collection empty. The existing comment even admits this. The fix is to pass this.mosaicname so the check, and the stream opened by reference, use the stored path, and to rewrite the comment to match. I'd rather qualify the field than rename the parameter, since that keeps the constructor's signature and the rest of the body as they are.

For the world file, File.Open with only FileMode.Open asks for read/write access. That can fail on read-only files or on storage that doesn't allow writing. The code only reads the file, so asking for FileAccess.Read is enough. Tests should open a mosaic by a non-.pmi name and expect a populated collection, and should read a world file that is marked read-only.